The local variable that holds the device id key in the HART device lookup code has a misleading name. In the static constructor it holds the value parsed from a file's devid attribute. In CreateInstance it holds the key built from the first two address bytes. In both places it is called "devices", which reads like a collection or a count, not a single id. Readers have to work out from context what it means. The name should plainly say it is one device id, and behaviour must stay exactly the same.

In two places a local int called `devices` is the key into `_deviceSpecificCards`. In the static constructor it is the out target of `int.TryParse` on the devid attribute, read as hex. It is then checked with `ContainsKey`, so the first file wins on a duplicate id, and it is used in `Add` together with the Type resolved from the class attribute. In `CreateInstance` it is `address[0] << 8 | address[1]`. That value is checked with `ContainsKey` and then used to index the dictionary to find the constructor. The comments around both places already speak of a "device id" and of "that device id is matched". The plural name works against them and suggests a count or a list.

I am renaming the variable to `devId` in both methods. That matches the devid attribute it mirrors and the wording in the comments. I keep one name in both places on purpose. The comments stress that the constructor and `CreateInstance` must build the key the same way, and a shared name makes that pairing clear. I am not adding a helper to build the key or changing the dictionary's key type. That would widen the change past a readability fix, and the two sources differ anyway: one is a parsed string, the other is raw bytes.

Both variables are method locals, so nothing outside these two methods refers to them. I still need to catch every use in each method, including the `out` argument and the dictionary indexer, or the build breaks. Behaviour stays the same. The hex parse, the duplicate check, the null Type being stored for an unknown class, the fallback to Hart7 or Hart6 when no matching constructor exists, and the unpadded "X" file name are all untouched. No new test is needed. Any existing tests that cover device-specific lookup by address should still pass unchanged.